When a user joins a sync group with "push my local setup" chosen, the first join attempt can come back as group-not-found. This happens, for example, when another instance is linking the same group at that moment. The automatic retry then ignores the user's choice and pulls from the server instead. The local add-on list is silently replaced by the server's copy rather than uploaded. The retry should respect the caller's push/pull choice, so that a push intent still ends with the local snapshot being saved to the group.

In CSyncProfile.JoinGroupAsync the code calls SyncManager.Instance.JoinGroupAsync with the machine name, the instance Guid and the name. If the result is GroupNotFound and this is not already a retry, it recurses with JoinGroupAsync(instanceID, true, true). The isRetry flag stops further recursion, which is fine. The third argument hard-codes pullFromServer to true, though, and the existing comment admits that the retry ignores the caller's choice. So a caller who asked to push gets a pull on the second attempt, and the local state is never uploaded.

The fix is to pass pullFromServer through on the retry instead of the literal true. I also need to update the comment. It currently says "GameNotFound", which is the wrong status name, and it describes the override behavior that goes away. Whatever logic forced pulling was probably trying to avoid a conflict with another instance that had just linked. Pushing after a collision is still what the user asked for, though, and the retry exists only to get past a race on group creation, not to change direction.

I want a test that pins this down. I'll mock IGameInstance to return a Guid and an empty InstalledMods array, and mock IGameInstanceRepository.TryGet to return it. IAddonServiceClient gets a sequenced JoinSyncGroupAsync that returns GroupNotFound first and then Success, for group 7. SaveSyncSnapshotAsync returns an OK response with Success. The test swaps BadServiceLocator and SyncManager through SetInstance and restores both in a finally block, because they are process-wide singletons. It calls new CSyncProfile(guid).JoinGroupAsync(7, false, false) and asserts that the result is Success. Then it verifies that SaveSyncSnapshotAsync was called exactly once, which is the push path.

Times.Once also guards against the retry saving twice. The sequence setup means a third join call would return the mock's default rather than Success. This test needs the Radium.Addons namespace and System.Collections.Generic for the SyncedAddon list.